The stock check for stock-out lines does not agree with the stock that sales actually draw from. Stock from a purchase pulled from a delivery note can probably be counted twice, so a line may pass the check for more than is really left. The check should allow exactly what is left of the item's stock rows, and no more.

Today CheckUpdateStock reads stock_tran_tbl for the item. It adds the quantities of rows with status 1 or 3, subtracts rows with status 2, and adds the caller's adjust. The posting code does not count stock that way. It walks vw_stock_tran, which gives what is left of each row, and draws from there. The two figures can drift apart. A DC row (status 3) and the purchase row created when that note is pulled into a bill are probably both counted as stock in, so the check would allow more than the drawing code can place.

I will have the check sum qty from vw_stock_tran for the item, so the check and the draw use the same number. A null sum becomes 0, and adjust still comes back as stock plus the caller's adjust. master_id is still unused, and the doc comment needs to say where stock now comes from.

Tests should pin down three things. After a sale, the check allows exactly what is left in the batches. A purchase pulled from a DC counts its stock once, and still does after it is saved again. A second line of the same item sees what the first line drew.